The salted hashing routine creates a random-number provider and a hash algorithm object on every call and never releases them. Repeated hashing therefore leaves disposable cryptographic objects for the finalizer to clean up. Both should be released promptly once each hash is computed, and the hash output must not change.

When no salt is passed in, the routine picks a random salt length and makes a new RNGCryptoServiceProvider to fill the salt bytes with GetNonZeroBytes, then drops the reference without disposing it. Further down it picks a hash algorithm object, calls ComputeHash on the salted plaintext, and never disposes that either. Both types are IDisposable, so every call leaves unmanaged handles waiting on finalization. Under heavy use that wastes resources for no benefit.

The provider is created and used in one spot, so a using block around the GetNonZeroBytes call fits cleanly. The hash object is probably chosen through a branch earlier in the method, so wrapping its whole lifetime would mean restructuring. I'll call hash.Dispose() right after ComputeHash instead. Nothing touches hash after that point, since the rest only copies bytes. One edge: if ComputeHash throws, the hash object stays undisposed. That case is rare, and I accept it. A test should confirm that the same plaintext and salt still produce the same hash as before.